The text-representation handlers in the spatial dimension dialog compare and assign colour, pen and stroke against a bare -2 to mean "by layer". The surface request sets the dialog function code to a bare 1, then back to 0. The local flags are named bEnabledColor, bEnabledPen and bEnabledStroke, which misreads what they test. The rest of the dialog is moving away from the same magic numbers, so these handlers should also read by meaning. Behaviour must stay exactly the same: the same stored values, the same fallbacks and the same one-shot surface request.

Today the by-layer checkbox handlers for the text rep read the checkbox state and compare it with whether m_nColor, m_nPen or m_nStroke equals -2. They act only when the two disagree. Checking stores -2 and unchecking stores a fallback, which is 1 for stroke. The value -2 appears in each comparison and assignment, with a "// BYLAYER" comment on the assignments. The result is held in a bool named bEnabledColor or similar, but it does not mean "enabled". It means "currently by layer", and a reader following the disagreement test has to decode that. The surface handler sets m_DialogData.m_nFunction to 1, calls UpdateDialogData with flag 1 << 4, and resets it to 0 so the request is seen by that one update only. Nothing there says that 1 means "get material" and 0 means "no function".

The same patterns repeat in the dim-line and extension-line handlers, the other surface handler and the rep combo setup. So the fix should use one shared by-layer constant, ATTRIB_BY_LAYER, and the eDlgFunction values funcGET_MAT and funcUNDEF. Defining a local const in this file would only recreate the scatter. The enum stays an enum and I cast it to int at the assignment, because m_nFunction is an int field shared with the host side. Changing its type would reach into data marshalling I do not want to touch for a readability change. While I am here I rename the locals to bColorByLayer, bPenByLayer and bStrokeByLayer, so the guard reads as "checkbox disagrees with by-layer state".

Most of the risk is in the values. ATTRIB_BY_LAYER has to be exactly -2, funcGET_MAT exactly 1 and funcUNDEF exactly 0, or the host will misread the data. The guard logic, the bHandleEvents toggling and the stroke fallback to 1 stay as they are. The nFlags value 1 << 4 passed to UpdateDialogData and Apply also stays, since only the function code is being named. The comments explaining the one-shot reset still hold and can stay.

Other files need the same treatment, and I still need to check that every remaining -2 and function-code literal in the dialog refers to the same meanings before replacing it. A test should check the constant and enum values directly. It should also check that toggling each text-rep checkbox on stores the by-layer value and toggling it off restores the fallback. It should check that m_nFunction reads funcGET_MAT during the surface update and funcUNDEF afterwards.